The solar calculation code for the EPG engine no longer matches the domain model. The enums for collector type, collector cover, reheating operation mode, storage tank location, PV type and PVT ventilation have been redefined with new members, and the solar boiler use is no longer a plain property. The code must map the new members to the codes and orderings the calculation expects. The calculation also needs a collector's flat-rate table values at solar-system level. When several collectors are connected, it should use the least favourable value of each, so that mixed systems are never overrated.

Today this class switches over enum members that the domain model no longer has. It uses NonSelective and SpectralSelective for the collector type, and SingleGlazing, DoubleGlazing and NoCover for the cover. It uses Open and Closed for reheating, Inside, Outside and InsideHeatedAreaBelowRuleOfThumb for the tank, and the old amorphous/poly/ribbon PV types. The generator consistency check also reads `SolarBoilerData.SolarBoilerUse` as a property. Once the enums are redefined, none of this compiles. Renaming members blindly is not enough, though. The numbers each function returns are codes or sort orders, so every new member has to land on the right value.

For the collector type, EvacuatedTube becomes 1 and FlatPlate becomes 2. For the cover, Glass is 1, Plastic is 2 and None is 3. For reheating, Continuous is 1 and OnlyAtNight is 2. For the tank location, HeatedSpace is 1, UnheatedSpace is 2 and Outside keeps 3. PVT ventilation runs from StronglyVentilated at 1 through ModeratelyVentilated at 2 to NotVentilated at 3. The export code in the other writer uses a different numbering for ventilation and PV type. Those functions serve a different purpose, so I must not copy values between them. The PV type function here is an ordering, not a code. The old comment admitted that Other ranked highest in the descending sort, even though the warning text names amorphous silicon. In the new order, monocrystalline is 1, multicrystalline 2, CIGS 3, CdTe 4, multi-junction amorphous 5 and single-junction amorphous 6. The amorphous types now rank at the top, which probably makes the sort agree with that warning. That means the stale comment can go. Every switch still ends in ArgumentOutOfRangeException for unmapped values.

For solar boiler use, I call `GetSolarBoilerUse()` on the boiler data instead of reading the old property. The rule around it stays the same: distinct values across generators, and an EpgCalculationException when more than one remains. Setting-level choices that change the calculation route must be unambiguous.

The flat-rate collector values need a different policy. Collectors can legitimately differ, so rejecting the set like the boiler-use check does would block ordinary mixed installations. Averaging or taking the first collector would silently overrate a system. Instead I take the least favourable value per quantity. Efficiency, angle dependency and heat exchanger transfer use the minimum. The heat loss coefficient and the temperature-dependent heat loss coefficient use the maximum. Each value comes from the collector's own flat-rate getter, given `CompliesToSolarLabel`, because the table values depend on the label. I take distinct `SolarCollectorData` so the same collector shared by several generators counts once. The getters' return type is cast to double; whether they can return null needs a look, since a null would break the cast.

One edge case matters. Min and Max throw on an empty sequence, so these properties only work when at least one generator with a collector is connected. I should check that callers only read them in that situation, or that `SolarCollector` is never null. Beyond this class, every other consumer of the renamed enums has to follow, as the export writer does with the shading obstruction and calculation method members.

Tests should pin down each mapping value per new enum member, and the exception for an undefined value. They should cover the PV order, with single-junction amorphous ranking highest. They should cover min versus max selection with two collectors of different quality, and that duplicates are ignored. Finally, a generator set with differing boiler use must still be rejected.